The backup round-trip test only proves that a backup can be restored. It never checks that restoring is tied to the licensed company. I want the test to show that a licence for a different company cannot restore the backup, and that the company's own licence still can.

Right now the test makes a backup and asserts the file exists and that `SqlBackup.Verify` reports "sha256+sqlverify". It then calls `SqlBackup.RestoreAsNew` into `AppPaths.CompaniesDir` under whatever licence the environment already has. Nothing pins that restore to the company the backup belongs to, so a regression there would go unnoticed. The cheapest place to cover it is this existing round trip, rather than a separate fixture that would have to build its own company and backup.

Before the real restore, I switch the licence with `TestEnv.LicenseFor` to another company, "شركة أخرى" with "300000000000011". I expect `RestoreAsNew` to throw `LicenseRequiredException`. Then I switch back to `s.Company.NameAr` with "300000000000003" and let the restore go ahead. Setting the licence back matters, because the later assertions (the new database name differs from `db.Database`) depend on a normal restore. I still need to confirm that a refused restore leaves nothing half-written in `CompaniesDir`, since the next restore writes into the same directory.